The text document handler no longer builds against the current shared ReportDesk libraries. It still imports a portal namespace that is no longer used and refers to icon styles, security modes and blob media types by names the common code no longer offers. It also uses a blob key value that differs from the one the Word and PowerPoint handlers now use. The handler should compile again and create, import, update and publish text nodes using the same vocabulary as the other document handlers. That way plain text documents keep working alongside them in the repository.

Today the handler leans on a set of names from the common layer. GetIcon asks CommonIconManager for CommonIconStyle.LargeColour16. AddFile and CreateNew give new nodes SecurityModes.DefaultRead and SecurityModes.DefaultWrite. Every blob it creates or refreshes is tagged ReportDeskBlob.MediaTypes.Binary: the one in AddFile, the one in UpdateWithFile, the published HTML blob and the empty blob from CreateNew. It also imports Agora.ReportDesk.Common.Portal, and BLOB_KEY holds a value of its own. The Word, PowerPoint and Birt handlers are being moved to a newer vocabulary in the same effort: CommonIconStyle.Xp16, SecurityModes.Read, and MediaTypes.UncompressedFile in place of WordDocument, Excel and Binary. So the old names are probably gone or deprecated, and this handler breaks the build until it follows.

The security modes map fairly directly. DefaultRead becomes Read, which is also the value Birt now passes to GetChildNodes. DefaultWrite becomes CanModify. Both AddFile and CreateNew need the same pair so that imported and newly created text nodes start with the same rights. The portal using has nothing left in this file that needs it, so I drop it rather than point it at some renamed namespace.

For media types, a single replacement for Binary would be simpler, but the common layer now seems to tell file-sourced content apart from content built in memory. Blobs filled from a file on disk, in AddFile and UpdateWithFile, become UncompressedFile. That matches what Word and PowerPoint now do in their AddFile and UpdateWithFile. The published page comes from UTF-8 bytes of the helper's HTML string, and the blank blob in CreateNew starts from an empty byte array. Neither has a file behind it, so those use UncompressedBuffer. I still need to check that the common code treats these two kinds the way I expect.

For the icon I choose TrueColour16. It keeps the 16-pixel size the old style name suggests. The other handlers picked Xp16, and I should check the icon resource actually contains a 16-pixel true-colour image so FindIcon does not come back empty or fall back to something odd. BLOB_KEY takes the same placeholder value the Word handler's BLOB_TOKEN and the PowerPoint read and write calls now use, so all handlers agree. I still need to find where BLOB_KEY is used in this file and confirm its callers need no other change.

The main edge case is data already stored. Existing text blobs carry the old Binary tag and whatever the old key implied. I need to check how GetBlob, GetBinaryData and WriteDataToFile handle an older media type, and whether stored blobs need a migration. If they do, that is separate work, but it has to be known before release. The rest of the file, from SaveFileHere to the publishing cleanup, should be read again for any other old names the compiler flags.

Tests should fix the observable results. AddFile and CreateNew should produce nodes whose read and write modes are Read and CanModify. An imported file's blob should be tagged UncompressedFile, and the published and newly created blobs UncompressedBuffer. GetIcon should return a non-null icon. A round trip should hold: a file passed to AddFile, then written out again by SaveFileHere, should come back byte for byte, and the same after UpdateWithFile.